The search code in the core view model works, but parts of it are hard to read. A variable that holds a `Type` is called `propInfo`. The species flattening builds throwaway anonymous pairs only to drop them one step later. A call passes two trailing nulls that say nothing. Small temporaries exist only to be passed on once.

I want this cleaned up as part of a wider readability pass across the core code. Search results, their order and the starting view-mode icons must stay exactly as they are. Nothing about behaviour should change.

Three spots here are harder to read than they need to be. The view-mode setup first stores a `GroupingViewMode` in `viewModeEnum` and then hands it to `SetBtnImageSource`. That temporary adds nothing: the choice between `Details` and `Thumbnails` based on `Settings.SearchListingHasDetails` can go straight into the call. In `ContainsSearchText`, the result of `item.GetType()` is named `propInfo`. That name suggests a `PropertyInfo`, but every later line calls `GetRuntimeProperty` on it and compares it to `typeof(Species)`, so it is clearly the type. I'll rename it to `type`, which matches how the cell-model helpers elsewhere already name the same thing.

The species query flattens classes into orders, orders into families, and families into species, each level ordered by `Sorting`. Today the first two `SelectMany` calls use the result-selector overload to build an anonymous object, `new { classis, ordo }` and then `new { d, familia }`. The next step only reaches back into the inner member, and the last selector throws the pair away and returns the species. No step ever reads `classis` or `d` from those pairs. The single-argument `SelectMany` yields the same elements in the same order, since the inner `OrderBy(x => x.Sorting)` sequences are unchanged and concatenation order is preserved. The `Where` filter that follows works only on the species and its `Familia`, `Ordo` and `Classis` navigation properties, not on the pairs, so it is unaffected.

I prefer the plain overload to the query-syntax form. The filter code already switches to query syntax for its joins, but here the chain is a straight method pipeline with interleaved `OrderBy` calls. Query syntax would either lose the per-level ordering or need nested ordering clauses, and that reads worse.

The call that receives the flattened list passes `null, null` after `.ToList()`. Dropping those arguments is only correct if the target has a matching overload or optional parameters that default to null. I still need to open that signature and confirm it, because if the defaults differ the grouping or header behaviour could shift quietly. The same caution applies to the other call sites in this wider pass. The cell-model helper now calls `ToCellModelList()` without an explicit type argument and relies on inference. The filter code replaces literal level numbers with `FilterType` casts, so those enum values must equal the old 0 and 1. The download helper renames its condition flags, and its boolean logic must come out the same.

For edge cases, the search still lowercases `SearchText` once and compares it against lowercased names. The comment about reading the property rather than the event argument stays true, because I'm not touching that path. An empty class, order or family simply contributes nothing in either form of `SelectMany`, so that case behaves the same.

A test should pin down behaviour, not structure. For a small fixture with several classes, orders and families, each with distinct `Sorting` values, a search text should return the same species in the same order as before. That includes matches that come only through a family, order or class name, and matches on synonyms for `Species`. Another check is that after initialisation the button icons reflect `Settings.SearchListingHasDetails` for both true and false.